The event setup method and the leaderboard short-code getters in `EventInfo` are cluttered with explicit casts that add noise. They cast plain numbers to the obscured numeric type, timestamps to `double`, and built strings to `ObscuredString`. The target types accept these values directly, so the casts make the code harder to read and maintain. I want these spots cleaned up so each line reads as a plain assignment or concatenation. Behaviour must stay exactly the same: the same division values, the same UTC times, and the same leaderboard short-code strings.

Right now the event setup method assigns `Division` and `DivisionLast` through an explicit `(ObscuredInt)` cast. It also passes each of the six timestamp parameters to `Utils.GetUTCDateTimeFromMiliseconds` with a `(double)` cast. The four leaderboard short-code getters each build their string by concatenation, wrap the whole expression in parentheses and cast it to `ObscuredString`. None of these casts change what the code computes. They exist only to state a conversion that the compiler would apply on its own, and they make the longer lines, especially the guild solo one, awkward to scan.

The cleanup depends on the conversions being implicit. For `Division` and `DivisionLast`, the properties are typed as the obscured int and the parameters are probably plain ints. The code elsewhere already relies on an implicit conversion from int to that type, so dropping the cast should compile to the same call. For the timestamps, `EndTimeRawInLongFormat` is filled from `_endTime.ToString()`, which suggests the parameters are `long`. C# converts `long` to `double` implicitly, so the argument still reaches the helper as a double with the same value. I still need to confirm the declared parameter types, because if any of them were `decimal` the implicit conversion would not exist and the build would break. For the getters, the return type is already `ObscuredString`. A `string` return expression converts implicitly, so the getters can simply return the concatenation.

I prefer removing the casts outright over rewriting the getters into something else, such as a format string or a cached field. The point is readability with zero behavioural drift. Keeping the exact same concatenation order and pieces guarantees the produced keys are byte-for-byte what they were, and the leaderboard keys must match what the backend expects. One thing to be careful about is that the cast and its wrapping parentheses have to go together. If I kept the cast but dropped the parentheses, the cast would bind only to the first operand and the conversion would happen in a different place. Removing both leaves the whole string built first and then converted on return, which is what happens today.

The existing behaviour around edge cases stays as it is, and I am not touching it here. `Enum.Parse` on the league and affinity names can still throw partway through, after some fields are already set. `GuildSoloLeaderboardShortCode` still dereferences the player's guild info. `EventPromoDeals` is still replaced with a fresh list on each call. The `League` enum still appears in the short code through its name, exactly as before.

Nothing else in the file needs to change for this. The property types and the `Utils` helper keep their signatures, and callers see the same types coming back. If the compiler reports an ambiguous overload on `GetUTCDateTimeFromMiliseconds` after the casts are gone, that would show an overload I don't expect. I would then keep the `(double)` cast on those calls only.

A test should pin down the outputs rather than the casts. With division 3 and event number 12, `LeaderboardShortCode` should read `"<League>_LEAGUE_LEADERBOARDS.DIVISION.3.EVENT_NUMBER.12"`. The all-player, guild and guild-solo codes should match their literal prefixes followed by the event number, plus the guild ID in the solo case. Known millisecond timestamps should produce the same UTC `DateTime` values for the current, last and next event fields. `Division` and `DivisionLast` should read back the values passed in.